The TapToPlay and TapToRestart taps in the built start and restart scenes have a Button and a GameRestart, but tapping them does nothing. Tapping either should load the Corridor level, so tests can press them like a player instead of sending the handler directly.

Today both screens build a "tap" object with a Button and a GameRestart component, and nothing links the two. The button's onClick has no listener, so a press reaches nothing. The loading tests only get to Corridor because they send OnClickHandlerLoadLevel with "Corridor" straight to the object, which skips the button entirely. The other scene builders now give their buttons the expected onClick entry through the shared OnClick helper, which adds a PopupClick holding a target, a method name and an optional string argument. Since the PopupClick listener now passes that argument on to Engine.Call, I can point both taps at GameRestart's OnClickHandlerLoadLevel with "Corridor".

I'll use the helper rather than adding a listener by hand. That keeps these screens built the same way as the pause, summon and shop buttons. The argument matters here: without it the handler would be called with no parameters, and that probably fails. Both taps need the same call, one after each `tap.AddComponent<GameRestart>()`. The tests should press TapToPlay and TapToRestart and then check that the loading panels show and that Corridor,CorridorUI ends up loaded with no engine errors.